The loop that gathers register info for each store names its counter `path`, but it is just the store index. The name misleads readers, because `pathIndex` and `info.index` carry a separate meaning. Sibling code for the same `GetRegisterInfoOfStore` call is being cleaned up with clearer names, and this loop should read just as clearly. Behaviour must not change.

The loop runs from zero up to `CV16MFCCS.GetStoreCnt()` and copies the counter into `pathIndex`. That variable goes by ref to `GetRegisterInfoOfStore`. The comment says the call may change it, and the value it returns becomes `info.index`. Calling the counter `path` suggests a file path or drive and blurs it with `pathIndex`. It is only the position in the store list, so I'll rename it to `i`. This is the plain counter name, and the other store-listing loop uses a similar one (`n`), copied into `iIndex`. I'll keep `pathIndex` as the by-ref value and not rename it here. That keeps the change tight, and the comment that explains it stays accurate.

The rename only touches the loop header and the one line that seeds `pathIndex`. I still need to check the rest of the loop body for any leftover use of `path`. The compiler would flag one, since the name leaves scope. The comment about skipping later stores and keeping entries already added still applies. No test can observe the change, so the bar is a clean build and the same set of entries as before.